The edge-road check for each cardinal direction compares IsRoad to true in every branch. The comparison is redundant, adds noise and may trigger style warnings. The checks should read as plain boolean conditions while behaving exactly as they do today for North, South, West and East.

The direction switch checks one edge of the 3×3 Cells grid. North scans row 0, South scans row 2, West scans column 0 and East scans column 2. Each branch returns true as soon as a cell's IsRoad is set. Every test is written as IsRoad == true, which says nothing extra if IsRoad is a plain bool. I use the property directly in all four branches. The loops, the indices and the early return stay as they are, so the behaviour does not change.

The one edge case is the type. If IsRoad were a nullable bool, the == true comparison would be needed to turn null into false, and dropping it would not compile. Before I touch it, I need to confirm that IsRoad is declared as a non-nullable bool. I am not merging the four loops into a helper, because that is a larger refactor than this cleanup needs. An existing test, or a small new one, should confirm that each direction still returns true when only one edge cell is a road and false when none are.